The read-aloud editor test is flaky. After clicking Read Aloud on a short selection, it waits a fixed moment and then expects reading to have finished. On a slow or busy machine, speech can still be running then, and the test fails for no real reason. The test should pass reliably whatever the machine load.

Right now the test selects 11 characters starting at "came", clicks tsbReadAloud, checks that tsbStopReading is available, and then waits a flat 1500 ms through ProgramWindow.Wait. After that it asserts that tsbReadAloud is back and tsbStopReading is gone. The speech engine's timing depends on how loaded the machine is, so a single fixed sleep is a race. Making the sleep longer would only slow every run and still not guarantee the result.

Instead I'll poll. The loop waits 100 ms at a time, up to 100 times, and leaves early as soon as tsbReadAloud.Available turns true. That gives a ceiling of about ten seconds while usually returning much sooner. The existing assertions stay right after the loop. So if reading never ends, the test still fails with the same clear checks rather than hanging. Checking only tsbReadAloud is enough to end the loop, because the following assertion also confirms that tsbStopReading has gone. I'll add a short comment explaining why the wait can vary.